In the test that stores a server-refused session token and checks that held refreshes resume after sign-in, the same fake token expression is written out twice. One copy sits before the first refresh attempt and one before the "held again" step. It is hard to see that both steps use the same token, and the two copies could drift apart without anyone noticing. The test should build that token once and reuse it.

The test builds a token that looks current but that the server does not accept. It does this with a local B64 helper that base64url-encodes a header `{"alg":"HS256"}` and a payload carrying an exp of 4102444800, then appends ".x". The whole expression appears inline in two calls to Helper.StoreSessionToken. The first call sets up the held refresh. The second, after the resume check, sets up the scenario where the user's own Refresh All should sign in and refresh once. Both calls are meant to use the identical token, but the code does not make that plain.

I'll compute the token once into a local named `refused`, right after the B64 helper is defined, and pass it to both StoreSessionToken calls. I'm keeping the helper and the token content as they are. A shared constant or field elsewhere is more than this needs, because only this test uses the token. Behaviour doesn't change: the token is a deterministic string, so reusing the same value matches the earlier double computation. The test should still pin the same outcomes: resumed refresh after sign-in, the password matching the token, and a single pivot update on the user's Refresh All.